The "Round 1 Wins/Loss" statistic is supposed to count games decided on the very first roll, but it also counts wins and King of Dace losses that happen on roll 2. That inflates the figure, so it needs to count roll 1 only.

In RollDice the four-of-a-kind branch for the 'a', 'c' and 's' modes bumps iOneRoundWins when iRollNumber <= 3. Because the counter has already been incremented at that point, that condition also catches the second roll. The King of Dace branch runs before any increment and uses <= 2, which likewise admits roll 2. Both bounds are off by one. The fix is to test for the exact values: 2 in the win branches, where the counter has already been incremented, and 1 in the King of Dace branch. I'll use an exact match rather than <= 2 and <= 1 because it reads as "first roll only". The summary comment next to the printout and the inline comments also claim "roll 1 or 2", so they need rewording.

The test needs four Wind dice, since they win on any fate except 1. That way roll 1 always lands in one of the two counted paths. Rolling with iRollNumber 1 should raise iOneRoundWins by one. Rolling the same dice with iRollNumber 2 should leave the count where it was.